The rolling label helper carries some sloppy naming that makes the code harder to read and search. The width-measuring helper is spelled "Witdh", and its local variable calls a width a "length" (and misspells that as "Lenght"). The timer's elapsed handler has a terse name that does not match the timer field it is hooked to. There is also a needless cast on a value that is already a float. This is a cleanup only. The names should be spelled correctly and describe what they hold, and the label's rolling behaviour must stay exactly as it is.

The control builds a System.Timers.Timer in two places: once at construction and again when the roll interval changes. Each time it sets SynchronizingObject to the control and wires Elapsed to a handler named t_Elapsed. That handler grows a substring character by character. It calls FindWitdhOfChar after each character until the measured width is no longer below the control's width minus 10, then drops the last character. FindWitdhOfChar creates a Graphics, calls MeasureString, stores the width in TheLenghtOfChars after an explicit cast to float, disposes the Graphics and returns the value.

Nothing is broken here. The problem is readability. The misspelling makes the helper hard to find by search. "Length" is the wrong word for a pixel width. A name like t_Elapsed hides which timer the handler serves. I'll rename the method to FindWidthOfChar, the local to TheWidthOfChars, and the handler to timer_Elapsed, which follows the usual field_Event pattern. MeasureString returns a SizeF, whose Width is already a float, so the cast can go without changing the result. I'll leave the rest as it is, including the undisposed-on-exception Graphics, so the change stays a pure rename.

Every reference has to move with the rename. That means both Elapsed subscriptions, the constructor one and the one in the interval setter, plus both do-while loop conditions that call the measuring helper. All of these are private or file-local, so no outside callers should be affected. A designer file or other partial class might still name the old handler, though, and I'll probably search the project for t_Elapsed and FindWitdhOfChar to confirm nothing else uses them.

Behaviour must not change. A test, or a manual check in a sample form, should show that the label still scrolls at the configured interval. It should also show that the visible substring still ends just before the text would reach the control's width minus 10. Changing the interval should still produce a working timer whose Enabled state follows the rotate setting.